The home page test still runs only against the default database. It should run against every database type the server supports, PostgreSql as well as SQLite. Then regressions on any backend show up in how the home page and the versions resource treat signed-in access managers, other users and API clients.

Today TheHomePageIsForSignedInUsersHoldingAccessManagerAndApiClientsGetTheirVersionsResource is a plain Fact. It builds a RunningServer with no arguments, so it only runs against the default database, which is probably SQLite. The other suites are being moved onto the shared list in TestServer.DatabaseTypes: the shared report test, the password test, the registry and sequence tests, and the report rows test. I want the home page test to take part too, so it exercises the same user setup, timeline storage and role checks on PostgreSql.

The simplest way is to turn the test into a Theory fed by MemberData from TestServer.DatabaseTypes and pass the type through RunningServer's databaseType parameter. Other suites do the same, so I'm not adding a per-test helper or duplicating the test per backend. The body stays the same: adding ann as access manager and bob, then storing timeline t1 with OwnerId 1. I still need to check that these behave identically under PostgreSql, especially if user ids come from a sequence. The test should confirm that the access rules and the versions resource give the same results for each database type.